The bullet hit logic uses meaningless local names such as num3, num4 and num5 for the stun roll, the stun chance and the crit roll. The tombstone collision handler's parameter is misspelled tombStonView. Anyone tuning the red special stun or the crit formula has to work out which number is which before changing anything. I want these locals and the parameter given descriptive, correctly spelled names so the damage code reads clearly. Gameplay must stay exactly the same: the same rolls, the same thresholds, the same damage and the same stun outcome.

In the hit handling, the code draws random.Next(1, 100) into num3. It starts num4 at RedSpecialPercent and, for each RedSpecial level, compounds num4 by ValueRedSpecialPercentUpgrade percent using integer math. It sets miniStun when num3 <= num4. It then draws another roll into num5 and compares it with CritChance plus the upgrade term. On a crit it adds 1.5× damage and sets checkEffectCrit. Nothing about this logic is wrong; the comments already explain it. The bare numbered names just don't tie the code to those comments, and a reader has to trace which roll belongs to which check.

I'll rename num3 to stunRoll, num4 to stunChance and num5 to critRoll. I'll also fix the TombStoneView lambda parameter to tombStoneView so it matches the type name and the bossView-style lambda just above it. I'm renaming locals rather than pulling the stun and crit logic into helper methods. Helpers would move the integer-math compounding, and its truncation order matters: with a 50% upgrade, 10 becomes 15 and then 22. Keeping the arithmetic inline means the rename cannot change behaviour. The loop variable j is short but conventional, so it stays. The float crit expression stays untouched, including the 12f / 100f factor.

Every rename is local to a method or lambda body, so no other code in this file can reference these names and nothing outside it needs to change for this file to compile. The same naming cleanup is being done in the sibling views, such as the boss, bomb and detector handlers, so the project reads consistently. I still need to check that no leftover use of num3, num4 or num5 remains in the method after renaming. A useful test seeds the random source and pins down the behaviour. One case checks that the stun chance after two upgrade levels from 10% at 50% is 22. Another checks that a roll equal to the threshold still triggers the stun or crit, since both comparisons use <=. A third checks that a crit yields 2.5× the base damage.